The GetHashCode overrides across the Ebx types each use the shared FNV1Hash.Init and FNV1Hash.Prime values in a different way. Some copy the prime into a local such as p, prime or HashingMultiplier, and some give the running hash odd names. The goal is one consistent form that reads the same everywhere and yields the same hash values as today.

In this file, GetHashCode starts from FNV1Hash.Init inside an unchecked block. It copies FNV1Hash.Prime into a local const p, then folds in Connected, DofSetList, DofSet, ValueAsset, DofListId, Name and ParameterName in that order, each as (hash * p) ^ field.GetHashCode(). The local adds nothing but one more name to follow. Other overrides use the same pattern under names like prime, HashingMultiplier, pseudo_random_weyl_code, __hash and fNV_hashInit. Readers can't tell at a glance that these are the same routine. I'll drop the local and write FNV1Hash.Prime directly. Where it applies, I'll name the accumulator hash.

Behaviour must stay exactly the same. The field order, the unchecked wraparound and the null caveat on Name and ParameterName all remain, because stored hashes depend on them. A useful test pins GetHashCode results for a fixed instance before and after the edit, and checks that equal instances still hash equally. The remaining files need the same treatment, and I still need to check them for leftover local aliases.